The tasks-and-reports problem detector filters on work-item states through an enum that doesn't fit the state values this part of the program uses. It should select items that are currently running or have ended in an exception, so stuck and failed tasks and reports get flagged correctly.

Today TasksAndReportsProcessingProblemDetector builds a single OR group of two "state" equality parameters from WorkItemState.Processing and WorkItemState.Problem. The same filter list serves both tasks and reports. The sibling LongRunningProcessingDetector is moving off ProcessStateEnum onto EVDEFEN.Processor.WorkItemStateEnum. So the state values here probably should come from that same enum, so both detectors agree on one definition. The right members seem to be Running in place of Processing and Exception in place of Problem. I'll fully qualify the enum rather than add a using, because names like Exception and Problem also exist on other enums in the codebase and could clash.

The rest of the filter stays as is: the null field name, the Equal comparisons and the Or combinator. What I still need to check is that the integer values of Running and Exception match what the task and report stores actually write to their state column. A test should seed items in several states and assert that only the running and exception ones are selected, for both tasks and reports.